The UI tests answer message boxes and drive modal forms through two unrelated helpers. One clicks a fixed button and returns the captured texts. The other runs a callback against whatever form opens. Each one takes the triggering action as a lambda, so the tests read backwards: the click is buried inside the helper call. The two also cannot be combined or reused for a longer sequence. I want one consistent, scoped way to intercept dialogs in tests. It should read top to bottom, always clean up after itself, and still expose the captured message texts.

Right now the tests in MEITests and ZacetniEkranTests use two helpers. `Sporocila(DialogResult, action)` runs the action, answers every message box with the given result and returns the message texts as an array. `MedDialogi(action, handler)` runs the action and hands whatever modal form appears, such as `frmEnergent`, `frmEnergentSO` or `dodEI`, to a handler that fills fields and presses the confirm button. In both cases the thing under test, like `c.btnBrisi.PerformClick()` or the reflective `OnButtonClick` invoke on `p.tbarPobude`, is passed in as a lambda. The actual step the test performs ends up as an argument rather than a statement.

The root issue is that interception is tied to a single call. The hook is only active for the duration of that helper invocation. The answering strategy is fixed by which helper I pick, and the captured texts only exist as a return value. That makes it awkward to do anything else while the hook is active, or to inspect messages and assert state in the same window. It probably also makes cleanup depend on how each helper handles exceptions from the action.

I'm going to replace both with a single disposable scope object, `Dialogi`, used in a `Using` block. Its constructor takes the answering behaviour. `Dialogi.Gumb("Yes")` or `Dialogi.Gumb("OK")` presses a named button, a lambda takes the form and drives it, and an empty constructor just records. Inside the block the test performs the action as a plain statement, then reads `d.Sporocila`. I prefer this over giving `Sporocila` and `MedDialogi` more overloads. Overloads would keep the lambda-wrapped action and the two parallel APIs, and `Using` gives deterministic teardown of the hook even when an assertion inside the block throws. Naming the button by string rather than a `DialogResult` also lets one factory cover message boxes and forms alike. Whether it maps cleanly to every button the dialogs use still needs a look.

The assertions on captured messages have to move inside the `Using` block. That way they read `d.Sporocila` while the scope is alive, before disposal can clear or detach anything. Assertions about the aftermath can stay after `End Using`, such as `gridMEI.Rows.Count`, `New MEI(id).Valid`, the absence of `frmPrintMEI`, and the TX text field values. For the form-driving cases I name the variable `dialog` and ignore it, since only the handler matters. The empty `New Dialogi()` case in ZacetniEkranTests covers "no message should appear at all", which previously needed a dummy `DialogResult.OK`.

Every other test file that calls `Sporocila` or `MedDialogi` needs the same conversion. After that, the old helpers can probably be deleted so they don't drift. I'll grep for remaining callers before removing them. The handler bodies themselves don't change: same fields, same values, same `btnPotrdi` or `Button1` click.

The tests should still pin the exact message texts in order. That covers the delete confirmation "Brisali boste izbran projekt. Nadaljujem?" answered with Yes, and the area validation "Kondicionirana površina mora biti večja od 0" answered with OK. They should also pin an empty message list where none is expected. The downstream numbers confirm the form handlers really ran: 114950.0 and 20900.0 in `gridEnergenti`, "40" for `PretvorjenoE`, and "EI-7" with 15.01.2030 on the printout. One thing worth checking is that a failed assertion inside a `Using` block doesn't leave the hook installed and break the next test.